The handler for the album editor's font-size event is named MyAlbumEditor_OnLayoutTextfontSize, with a lowercase "f". Its sibling handlers all use proper casing: OnLayoutTextFont, OnLayoutTextColor, OnLayoutTextBackColor. The odd name makes the handler harder to find and breaks the file's naming convention. I'd like it renamed to match the others, with no change in behaviour, as part of a wider tidy-up.

Today the editor's OnLayoutTextFontSize event is wired to a private method spelled MyAlbumEditor_OnLayoutTextfontSize. That method stores the passed LayoutText in CurrentEditText and opens the EditLayoutFontSize album menu. The behaviour is fine. Only the casing is off compared with the event name and the neighbouring handlers, so someone searching for "OnLayoutTextFontSize" finds the subscription but not the handler. I'll rename the method to MyAlbumEditor_OnLayoutTextFontSize and update the single delegate construction that refers to it in the same edit. Otherwise the build breaks.

C# identifiers are case-sensitive, so this is a real rename. I still need to check whether anything else in the project refers to the old name, for example a designer file or another subscription. Because the method is private, any such reference would probably be in this class. I'm not changing the event or the LayoutTextEditHandler delegate signature, only the handler. The other cleanups in this pass, like collapsing a redundant null-then-assign GraphicsPath declaration, are the same kind of work and also shouldn't change behaviour. There's no new logic to test. A compile plus a quick manual check that choosing font size on a layout text still opens the font-size menu is enough.